When the game boots, every main-menu window and the tooltip window start open. On first run the profile name dialog should be the only window showing, and its proposed name should appear in the input box so that pressing OK works. The tooltip window should stay hidden until a tooltip is actually due.

In BootScene, each placeholder gets a per-name fix-up in a chain of else-ifs. This chain sets storage cell resource types and adds ArrowHelp to one effect prefab, among other things. Nothing in it touches the main menu's arWindows entries or structHelpWin.parent, so they come up active. ScrMainMenu_GUI's myInputName is also probably never given the label under uiEnterName, so the name box doesn't display or hold the proposed name. The menu scripts expect to open these windows themselves. So the right fix is to start those objects inactive, calling SetActiveRecursively(false) so their children start off too. I'd rather do that than have the scripts close them, because closing windows that should never have been open would just paper over the boot state. For uiEnterName I set myInputName.label to the placeholder, fetching the ScrMainMenu_GUI component from owner.

The menu test should pin down that on first boot only arWindows[1] is active. After clicking OkEn on the proposed name, only arWindows[5] should be active and the current profile should be "Player", both in Game.dat and in the profile list. The tooltip test can now assert that parent is inactive before the delay passes, without also checking the title.